When a PipeCurveData is built from a pipe curve block, its last and expected velocity come back as 0, even though the 520-byte block carries them. They should be read from the block, so callers and round-trips see the device's real values.

Today the PipeCurveData constructor reads only the four 32-float tables: average velocity, segment counter, interpreted velocity and depth, which fill the first 512 bytes from Offset. GetAsByteArray writes 520 bytes and puts lastVel and expectedVel at 512 and 516. Its comment says the constructor never reads those two, so they come out as 0 unless set some other way. The data is in the block, and we just drop it.

I'll read both floats in the constructor. The existing contract only requires Offset + 512 bytes, and some callers may well pass 512-byte blocks, so I'll read them only when Data.Length is at least Offset + 520. Otherwise they stay 0. Both comments need updating to match. The test should build a 520-byte block with distinct values at 512 and 516 and assert that LastVelocity and ExpectedVelocity return them exactly.